Bulk user upload fails anywhere the Windows-only Jet/ACE OLE DB Excel drivers aren't installed, for example when the service runs on Mono. Uploaded .xls and .xlsx workbooks should still be read from "Sheet1", first row as headers, into the same table as before, so that bulk user import works on any host.

Today the upload handler saves the posted file and then builds an OleDbConnection. The provider depends on the extension: Jet 4.0 for ".xls" and ACE 12.0 for ".xlsx", both with HDR=YES. It runs "Select * from [Sheet1$]", fills a DataTable and hands it to Service.SaveBulkUsers. Those providers exist only on Windows, so the import cannot work under Mono. The extension check is also case-sensitive, and an unmatched extension leaves the connection string empty. Several other upload controllers repeat this same block. Fixing only this controller would leave the rest broken, so I am putting the reading in one shared ExcelSheetReader.ReadSheet built on ExcelDataReader and calling it from every one of those controllers.

The helper has to copy what OLE DB returned, because SaveBulkUsers probably depends on the column names and types. The first row gives the headers, and a blank header becomes F1, F2 and so on. Blank cells become DBNull and trailing blank rows are dropped. A column whose cells all share one type keeps that type, and any other column becomes text. The sheet name is matched without regard to case. Tests should cover all of this for both formats, plus the error raised when the sheet is missing.